Several tests in the job test suite are brittle or check the wrong things. Some hard-code values the game defines elsewhere: the dash speed, the chest cost, and an exact ground height after a jump. Others only inspect internal fields rather than observable results, such as whether a hit bot is actually pushed back. Sound toggling is tested through an item instead of the sound buttons players use. Coverage is also missing for getting back into the car, for the egg button when fire is too low, and for dying by losing the player's last life. The tests should assert real, visible game behaviour and should keep passing when tuning values change.

Right now the bot-damage test sets `player.Velo_on_dash` to the literal 5 before calling `bot.takedmg(player)`. It then checks that `bot.velocity_boost_on_impact` is non-zero. That ties the test to one number and to one internal field. If the dash speed is retuned, or knockback is implemented differently, the test breaks even though the game behaves correctly. I'll read the dash speed from `player.toutletemps.Velo_on_dash` so it always matches the configured value. Instead of inspecting the boost vector, I'll check the outcome after the 0.2 s wait: the bot's x position should be more than 2 units past the player's. The bot starts 1 unit to the right, so this threshold proves it really moved. The hit and invulnerability checks stay the same.

The jump test currently uses `Assert.Equal(0, y, 3)`, which demands exact ground contact to three decimals. Physics settling can easily leave the player a little above zero, so I'll accept a range of 0 to 0.1. The chest test hard-codes 100500 as the money. I'll use `chest.money_cost + 500` so the test follows whatever price the chest has.

The `Use` item test sets `Musique = 2` and asserts that volume drops to 0, then restores it through `gm.option_sound(true)`. I'm taking sound out of that test, so the `Musique` setting and both volume checks go. Sound is a UI concern, so in the save test I'll tap SoundOff and expect `AudioListener.volume` to be 0, then tap SoundOn and expect 1. This exercises the real buttons. The exact button names, and whether that screen is active at that point, still need a check against the scene.

The car test only checks that `incar` goes false and that the player lands exactly on CarExit's position. That full-vector equality is fragile and says nothing about the controls or cameras. I'll assert on x and z only, expecting 10 and 0; the 10 should be confirmed against the level layout. I'll also check that `easy.me.is_on` is false, that the player, Control_player and PlayerCam are active, and that Control_car and CarCam are not. Then I'll tap EnterCar and check that the swap reverses: is_on true, CarCam active, player hidden. Dropping y from the comparison is deliberate, because the exit height may depend on ground snapping.

In the cow test, finishing the level by setting `easy.me.life = 0` bypasses the normal damage path. I'll set `player.life = 1` and let the shot kill the player naturally. That way the test covers the real path to `isfinish` and not a shortcut.

For the evolution screen, I'll add a step between the gem check and the egg-count check. Setting `evo.me.fire` to 200 should leave the egg button not interactable. I'll then restore fire to 500, so the existing `count_oeuf = 50` check still isolates the count condition. Each new assertion should fail only if the specific behaviour it targets regresses.